In the context-menu item builders, the local flag that tracks whether a command carries a control type name is called `isServerAction`. That is the opposite of what it means. When it is true, the item embeds rendered control markup, stays open on click, and is explicitly not a server action. So expressions like `serverAction = !isServerAction` read as contradictions and invite mistakes when someone edits this logic. The variable holding the rendered markup also has an unclear name. I want the names to say what they mean, with no change to behaviour.

In both builders, the local is set to `!string.IsNullOrEmpty(command.ControlTypeName)`. When it is true, the code builds a context menu, returns null if the embedded control declines to show, and captures the control's rendered markup. The first builder then sets `closeOnClick`, `afterSeparator` and `serverAction` all to the negation of the flag. The second builder sets `closeOnClick` from the negation combined with `command.CloseOnClick`, and `serverAction` from the negation combined with `ExecutionMethod != 0`, or `command.ServerAction`. An existing comment already says such items "are not server actions". The name `isServerAction` therefore contradicts both the comment and the way the flag is used.

I could invert the flag so the name becomes true. That would mean flipping every condition, which adds risk and gives reviewers more to check. A pure rename to `embedsControl` keeps every expression's logic exactly as it is and makes `serverAction = !embedsControl` read correctly. I'm also renaming `menuHTML2` in the first builder to `menuHtml`; the "2" suffix says nothing. In the second builder the markup variable is already named `menuHTML`, so I leave it alone. I'm not touching the operator precedence in the second `serverAction` expression, `!embedsControl && ExecutionMethod != 0 || ServerAction`. Changing it would be a behaviour change, which is outside this rename.

These are method-local names, so nothing outside the two methods depends on them. The serialized property `item.menuHTML` keeps its name, so client-side consumers are unaffected. Nothing else should need to change. Existing tests, if any, should keep passing. A useful check is that a command with a control type name still produces an item with `closeOnClick` false, and (in the first builder) `serverAction` and `afterSeparator` false, with markup set. In the first builder, a command without one should produce the opposite values, with null markup.